The job message cache in the update server is not safe when notifications for jobs arrive on several threads at once, or while a client reads or clears a job's messages. Concurrent use can corrupt the dictionary of per-job buffers, throw on a duplicate key, or interleave partial output. Appending, clearing and reading a job's messages should behave correctly under concurrent access.

The notification handler checks whether `_messages` contains the job id and adds a new `StringBuilder` if it does not. It then appends the dated message. `Clear` and `Messages` do their own unguarded `ContainsKey`-then-index sequences. Job notifications probably arrive from worker threads, so two first notifications for the same id can both pass the check and the second `Add` throws. A plain dictionary being written while another thread reads it can also corrupt its state. On top of that, `StringBuilder` itself is not safe for an append that races with `ToString` or with setting `Length` to zero.

I'll take a single lock on `_messages` around each check-and-act sequence, including the append, the clear and the `ToString`. A concurrent dictionary would fix the add race but still leave the builders unprotected, so one lock is simpler and covers both. I'll format the message before taking the lock and raise `OnMessage` after releasing it. That keeps subscriber code from running under the lock and avoids deadlocks if a handler calls back into `Messages`. A test should fire many notifications for the same and different ids in parallel while other threads read and clear. It should assert there are no exceptions and that each message line appears intact.